Error reports across the trading UI use a sprawling, inconsistent mix of error types, severities and actions, such as ProgramException, General, Severe and UI_Operation. The same kind of failure is labelled differently depending on who wrote the catch block, so logs are hard to filter and compare. I want every report in the ticket and balance code here to use the project's reduced, uniform classification. Existing behaviour should stay the same: exceptions are still caught, recorded with their exception object, and the cursor and trace cleanup still runs.

This file has three catch blocks that call MTError.AddError. The first guards creating a new ticket control and wiring its CurrentQTYChanged and CustProcessCmdKey handlers, and resets the cursor in a finally block. The second guards a quantity calculation that truncates to 8 decimals for fractional crypto amounts. The third guards BalancesPanel_BalanceClick, which truncates to whole units and writes a trace line in its finally block. All three report ProgramException with Severe, and the action is General in one block and UI_Operation in the other two. None of those labels means anything beyond the catch site.

The project is moving to a much smaller vocabulary. Exception reports use ErrorTypes.Error and Actions.Log, with Severities.Critical for failures like these. The other call sites I'm converting mostly follow the same pattern, though some use Severities.Medium or Actions.ShowToUser. I'm not adding a mapping layer that translates the old names, because that would keep the ambiguity. I'm only changing the arguments. The try/finally structure, the null message and detail arguments, and passing ex all stay as they are, so control flow is unchanged.

One thing I still need to check is how MTError treats the action value. If UI_Operation or General used to trigger something beyond logging, such as a user-facing prompt, these paths would now only log. That is probably intended, but I should confirm it. I also need to search the project for any remaining uses of the retired enum names, since they may stop compiling.

A test should force each of the three catch paths to throw. It should then check that AddError receives Error, Critical and Log along with the exception, and that the cursor reset and the trace still run.